The organization data-access methods for insert, update and delete each store the affected-row count from the stored-procedure call in a local variable that is never read. Compiler and analyzer warnings flag this, adding noise. The unused assignments should go, with no change in behaviour.

Each of the three methods calls _dapper.Execute with its stored procedure (sp_ins_organizacion, sp_upd_organizacion, sp_del_organizacion) and assigns the returned count to result. Nothing reads result. The method returns true inside the try once the call completes. The insert method already carries a comment saying the count is not read, so true means only that no exception was raised. The variable only produces unused-variable warnings and makes the count look as if it matters.

Another option is to actually use the count, for example returning false when zero rows change. That would alter what callers see on a no-op update or delete, which is a behaviour change rather than a cleanup, so I won't do it here. I'll just drop the assignment and keep the call. The same pattern appears in the other DAL classes (notadesglose, notas, parametros), and I'll clean those in step. Returns and catch handling stay as they are. A test should confirm that each method still returns true when the procedure runs without throwing, including when no row is affected.